The sound job tests carry their own private helper that builds the path to a bundled sound file under the test output's assets/sounds folder. The audio tests already have a helper with exactly the same body, so the path logic lives in two places. If the asset location ever moves, both copies must be found and updated, and a missed one would make tests point at the wrong files. I want one shared way for the test classes to locate bundled sound assets, with the sound job tests behaving exactly as they do now.

Right now SoundJobTests has a private static Asset(name) that combines AppDomain.CurrentDomain.BaseDirectory with "assets", "sounds" and the file name. AudioTests has a private static Sound(name) with the identical body. SoundJobTests calls Asset in a few places: it copies double_ping.wav into the outputs folder before importing it as a custom sound, and it passes bright_chime.wav and gentle_chime.wav to AssertPlayed as the reference samples for the preview and test-alert checks.

The problem is only duplication, and I see two ways to fix it. I could pull the helper into a new shared test utility class. Or I could make AudioTests.Sound visible to the rest of the test assembly and have SoundJobTests call it. The second way is smaller. It adds no new file, and AudioTests is already the natural owner of "where bundled sounds live." Raising Sound from private to internal keeps it out of any public surface while letting sibling test classes use it. Then I delete Asset from SoundJobTests and replace each call with AudioTests.Sound.

Nothing about behaviour should change, because both helpers produce the same path from the same base directory. The custom-sound directory that SoundJobTests builds under harness.AppDirectory is a different root, the app's own assets, and it stays as it is. I should not fold it into the shared helper. Some test, probably in AudioTests, will still call Sound from inside its own class, and that keeps working under internal. Before finishing I'll search for any other duplicate of this path logic in the test project that could use the same helper.

There is no new behaviour for a test to pin down. The check is that the existing SoundJobTests still pass unchanged. The import of ding.wav still needs to find double_ping.wav. The AssertPlayed comparisons at 40%, 100% and 55% still need to resolve the same reference files. If they do, the refactor is correct.